The harmonic graph does not get what it expects from this page. Today any row whose key contains "Harmonic no." feeds it, so current harmonics land there as well as voltage harmonics. The page also sends a table it builds itself, one row per harmonic with L1–L4 columns, instead of the online table as read (NAME, VALUE). Only the voltage harmonics should open the harmonic graph, and that graph should receive the online table unchanged. Graphs opened from this page should also be titled with the row's text alone, without the device location prefix, and use that text on the Y axis.

At present `GraphOf` maps any key containing "Harmonic no." to `GRAPH_TYPE.UNIHARM`, so every harmonic row, voltage or current, is tied to the harmonic graph. On each refresh, when `UNIHARM` is among `_graphs`, the refresh method builds a new "HARMONICS" table with a NAME column and float columns named from `Columns[0..3]`. It adds one row per harmonic row with that row's four phase values and passes this table to `OnGraphAddHarmValue`. The graph consumer, though, wants the online table itself, keyed by NAME with a VALUE column. So the pivoted table has the wrong shape, and current harmonics reach a graph meant for voltage.

The cleanest fix is to stop shaping data for the graph and hand it what was read. The `table` parameter already holds NAME/VALUE rows; the method reads `r["NAME"]` and `r["VALUE"]` from it. When `UNIHARM` is open and a handler is attached, I raise `OnGraphAddHarmValue(GUID, GRAPH_TYPE.UNIHARM, table)` after the row loop. The temporary table, its column setup and the per-row `harmonics.Rows.Add` all go away. I could have kept the pivot and only filtered it to voltage, but that keeps two representations of the same data and still gives the graph a shape it does not take.

To limit the graph to voltage harmonics I change `GraphOf` to test `key.StartsWith(@"Harmonic\Voltage\")` instead of the substring match. Current harmonic keys then fall through to the `Graphs` dictionary lookup. Unless they appear there, which still needs a look, they probably get no graph at all. That seems right, but I should check that double-clicking such a row does nothing harmful when `row.Graph` is null.

Inside the loop, harmonic rows must still not feed `OnGraphAddValue`, because the harmonic graph is fed once, outside the loop. I fold that into one early `continue`: skip when `row.Graph` is null, when it is `UNIHARM`, when the graph is not open, or when `OnGraphAddValue` is null. The per-phase loop then stays as it is, skipping NaN values and passing phase index `c + 1`. One edge case stays as it was: the harmonic table is sent whenever `UNIHARM` is in `_graphs`, even if no row on the page maps to it. Since a graph is only added by opening a row, this should not occur in practice. I also update the doc comments on `Graphs` and `OnGraphAddHarmValue` to say the harmonic graph takes the online table.

In the graph setup I set `Title` to `row.Text` instead of prefixing `DeviceLocate + ": "`, and `YAxisText` to `row.Text` instead of the unit. `Unit` still carries the unit, and `Locate` still carries `DeviceLocate`, so that information is not lost.

The existing double-click test asserts 64 rows and reads the "L2" column of the third row, and both checks now go. Instead, the test should pin that the table the harmonic graph receives carries the same VALUE for `HARM_U3_L2` as the source table, found by NAME. That checks both that the online table is passed through and that it keeps its NAME key. The per-phase `UNI` assertions stay to cover the other graph path.